Two problems need fixing in the engine's session and export code. Reading the current thread's session ID from ThreadId_SessionId_Map takes no lock, so it can race with threads that are changing the map. Exporting a mesh to GLB leaks the unmanaged vertex and index buffers on every call. Both harm long-running, multi-threaded use.

The lookup that maps Thread.CurrentThread.ManagedThreadId to a session ID calls TryGetValue on ThreadId_SessionId_Map with no lock. It depends on callers to hold SessionDataCriticalSection, and any caller that doesn't can read the dictionary while another thread mutates it. I can't make every caller responsible, so I'll take the lock inside the method. C# lock is reentrant on the same thread, so the callers in this class that already hold SessionDataCriticalSection won't deadlock. I'll update the comment to say so. The extra cost of entering the lock again is negligible.

In the GLB export, verticesPtr and IndexPtr are unmanaged buffers that are never released. I'll call Marshal.FreeHGlobal on both right after DefaultPhotogrammetryModelMaker_ExportMeshToGlb returns. I still need to confirm they were allocated with AllocHGlobal, and that the native side copies the data rather than keeping the pointers. Freeing before the retdataSize == 0 check means the buffers are released on both the empty and the success path. An exception thrown before that point would still leak, so try/finally is worth considering. Tests should call the session lookup concurrently with map updates, and run repeated exports while watching unmanaged memory.